In the exclusive-client invoicing test, the card-swipe handler is stored in a throwaway local (`deslizar`) just to be handed to `Dialogos` on the next line. That adds noise and reads differently from the sibling tests. I want the test tidied without changing what it exercises.

The test builds a form, fills the header with "CLIENTE EXCLUSIVO" and a seller, and adds a line for productoA with quantity 2. It then creates an Action<Form> from Tarjeta("T" + suc) and stores it in the local deslizar. Right after, it passes that local together with Responder(DialogResult.Cancel) into a Dialogos scope around Explorador(form, "asignar_cliente_exclusivo"). The local is used only once, so it is just clutter. I'll inline the Tarjeta call directly as the first argument to the Dialogos constructor.

The order of the handlers stays the same, so the swipe is still answered first and the cancel response second. Tarjeta is still evaluated before the constructor runs, just as before. No other code depends on deslizar, so nothing else needs changing. The assertions that follow on cEncabezadoFactura2 and cOpcionesFactura1 stay as they are. No new test is needed; the existing test simply has to keep passing unchanged.